When merging a harvest action between the PC and console data, a PC plot whose stored worked surface is 0 still has its harvest movements rescaled because the console surface differs. Those quantities should be left untouched in that case, as they already are when the surfaces match.

Right now the merge finds the matching PC and console plots by SupportId. When both exist and their WorkedSurface values differ, it loops over actionSupportHarvest.HarvestMovements and rescales each one. The loop body isn't in front of me, but a rescale between the two surfaces very likely divides by the PC surface. A PC surface of 0 would then give infinity, NaN or a divide-by-zero exception, or it would zero out quantities that are meaningful. A stored 0 most likely means the surface was never filled in, so there is no usable ratio.

I'll add a non-zero check on pcPlot.WorkedSurface to the inner condition next to the movement count, and update the comment so it says 0 is skipped too. I'm keeping it out of the outer condition so that anything else that block does after the movement loop still runs. I need to check that whatever follows doesn't also divide by the PC surface. Tests should cover three cases: a PC surface of 0 with a non-zero console surface leaves the quantities unchanged, equal surfaces are still a no-op, and differing non-zero surfaces still rescale.